P3PulsFlexFunctions is declared in several source files, but each file declares it as an ordinary class, so the project does not build. The class should compile as one type made up of all those files. Each file should import only the namespaces it actually uses, so that references to assemblies that are missing or stale stop breaking the build.

Today this file declares P3PulsFlexFunctions : P3Functions without the partial modifier. The same class is also declared, non-partial, in a number of sibling files, and the compiler rejects duplicate definitions of one type. Every one of those declarations has to carry partial, including this one. The other partial class in the library, P3BarFunctions, needs the same fix. The file also imports namespaces that look unused here: the DDL alias for Softing.FDT12.DDL, ClassLibrary023, TextStorage and the nested ZALVAREN namespace. Some of them may not resolve at all. I'm dropping them and keeping only System and System.Collections.

I considered merging everything into one file, but that would be a large and noisy move. Marking each declaration partial is the smaller change. Partial declarations must agree on the base class, so each one should keep P3Functions. Once the type compiles, some sibling files will probably surface stale enum members on InstanceDataStatusTypes, and those need updating too. The test is that the library builds and that the simulation-value function still resolves through its DtmFunction attribute.